Several boolean assignments across the scripts are written as a comparison followed by "? true : false", which is redundant noise that makes the code harder to read. Simplify them so each boolean takes the comparison's value directly, with no change in behaviour.

In Btn_Sound, both Start and OnMouseDown read PlayerPrefs.GetInt("PlaySound", 1), compare it to 1, and then pass that result through a ternary that yields true or false. An equality check already produces a bool, so the ternary adds nothing. The same pattern shows up elsewhere: the random bRow choice in J4_1_Scene, letterUpperCase and IsBlankIdx in J4_2_Scene, and bLastSpace and bTwoRows in J4_3_Scene. In J4_1_Scene I also merge the separate declaration and assignment of bRow into one line.

This is a purely mechanical cleanup, so I assign each comparison straight to its variable and don't restructure anything else. The default of 1 for a missing "PlaySound" key has to stay, so first-run sound remains on. The later toggle that negates b is untouched. No new tests are needed. A quick check that the sound button still starts on and flips its sprite and saved flag would confirm nothing changed.